Command names for the gambling building's subscriptions come from a different constants holder than the one being standardised across the main-scene components. The building location should use the same shared command definitions as everything else, so one set of names serves the whole project.

Today GamblingBuildingLocation registers Get_GamblingInfo and StartTurn in OnEnable and unregisters them in OnDisable. In HandlerCmd it refreshes the free icon when either command arrives. All three places read the names from CmdConsts. Other components reach the same event names through CmdConsts, CmdName, ConstMsg or bare strings, which is the inconsistency to remove. I'm moving these references to CMDDef. That is the holder the neighbouring building locations, info bars and hints are switching to.

This is a rename of the source only. The register/unregister pairing and the base.HandlerCmd call stay as they are, and so does the refresh through InitFreeIcon. The one thing to check is that CMDDef defines Get_GamblingInfo and StartTurn with exactly the string values CmdConsts had. HandlerCmd matches with string Equals, so a changed value would break it silently: a mismatch compiles fine but the icon would no longer refresh when either command arrives. A test should dispatch each command and confirm the free icon updates. It should also confirm that after disabling, dispatching them no longer reaches the handler.